The social UI tests read server-side player state (items, money, mail, friends, friend requests, uid) through a helper on the fake server fixture called `Kept`. That name says nothing about what it does: it looks up a player record by display name, such as "社交测试者" or "求友者丙". Anyone reading or writing these tests has to open the fixture to understand the assertions. The helper should have a name that plainly says "the player with this name". Every existing test should keep checking exactly what it checks today.

In the social tests, `_servers.Kept(...)` is called with a player's display name. The tests read several things off the result: `Items[3001]` and `Money` after mail rewards are taken, `Mails` filtered by `State == 2` after a delete, and `Friends`, `FriendRequests` and `Uid` around the friend accept, refuse and remove flow. The red packet test also reads `Money`. So the helper is a lookup from name to the server's player object. The word "Kept" hides that. It reads more like a flag or a cache than a query, and the assertions are harder to follow than they need to be.

The fix is a straight rename on the servers fixture to a name that states the lookup by name, plus updating every caller. I thought about keeping `Kept` as an alias that forwards to the new name. I'm rejecting that, because two names for one thing is exactly the confusion I'm removing. Nothing outside the test code should depend on this helper, so a clean rename is cheap. I still need to search the rest of the test project for other `Kept(` callers, since other fixtures or test classes probably use it too. The fixture's definition itself needs a look and a rename.

The semantics must not shift. In the friends test, `host` is fetched once, before the UI actions. Later assertions then read `host.Friends` and `host.FriendRequests` and expect them to reflect the accept, refuse and remove. That only works if the lookup returns the live server-side object, not a copy. The red packet test keeps `host` the same way. The rename must leave that reference behaviour alone. The mail test is different: it captures `Money` as a plain value before "ReceiveAll" and then compares it plus 200 to a fresh lookup. That stays correct whether or not the object is live.

Lookup failure is also worth checking while I'm in the fixture. If a name is missing, the helper should fail loudly rather than return a default. Otherwise a typo in a Chinese player name would surface as a confusing assertion failure later on. I'll keep whatever behaviour it has now; the rename is not the place to change it.

For verification, no new test is needed. The existing suite is the check. It must compile with no remaining references to the old name. The mail, friends and red packet tests should still assert the same item counts, money deltas, mail states and friend links as before, so a pass shows the rename changed nothing in behaviour.